When the zither sheet is printed, the text (note names, labels) comes out in the wrong place or at the wrong size on systems that use libgdiplus, such as Mono on Linux. The screen output is fine. The printer path draws on a Graphics whose page unit is millimetres, and libgdiplus lays out text wrongly on such pages. Printing should produce the same correct layout as the screen on every platform. The shared drawing routine should assume one coordinate system, pixels, for both screen and printer. Its documentation should tell callers how to pass the printer scale.

The shared routine ZitherBlattMalen(g, faktor, dx, dy, dünnsteLinie) stores a scale (mmFaktor), an offset (x0, y0) and a minimum stroke width (minStrich). The SX/SY helpers and the pen helper turn millimetres on the sheet into units of g. SchriftMm builds an Arial font of height mm * mmFaktor in a unit held in the module field schriftEinheit. That field defaults to Pixel and is switched to Millimeter for the duration of the call when g.PageUnit is Millimeter. The comments describe the printer case as g in millimetres with faktor 1, the margin as offset, and thinnest line 0.

The trouble is the millimetre page. Lines and shapes scale correctly, but libgdiplus places and measures text wrongly on a Graphics whose PageUnit is Millimeter. Switching the font unit to Millimeter does not cure this, so the printout is broken on Mono. Fixing the font unit alone is not enough. The cause is the millimetre page itself. I want the printer to draw in pixels like the screen: PageUnit Pixel, faktor = DpiX / 25.4, and offsets multiplied by that factor, e.g. -TrennLinieX * faktor for sheet 2. Then one code path serves both targets and the millimetre branch becomes dead. I remove schriftEinheit and the PageUnit check, and SchriftMm always uses GraphicsUnit.Pixel. This also removes a small hazard: the module-level field was mutated and restored around the call, so an exception inside drawing would have left it set to Millimeter.

The comments need rewriting to say the unit is pixels of g per mm. They should state the requirement that g is in pixels and why, and give the printer call example with DpiX / 25.4. The print handler, probably the PrintPage code elsewhere, still sets PageUnit to Millimeter and passes faktor 1. It must be changed to PageUnit Pixel, scale by the printer DPI, and convert its margin and TrennLinieX offsets into pixels. Otherwise the drawing would come out tiny. The thinnest line for the printer was 0 before. It can stay 0 or become about one device pixel, which still needs a decision there. If DpiX and DpiY differ, using only DpiX distorts the vertical direction slightly. That is worth checking, though printers usually report equal values.

A test should draw the sheet onto a bitmap-backed Graphics in pixel units with a known faktor. It should check that a text label lands at SX/SY of its millimetre position, with a height matching mm * faktor. It should also check that screen and printer-style calls with the same faktor yield identical output. Running it under libgdiplus is what matters most.